The option selection handler takes an integer parameter named `fwd`, but the value is not a simple "forward" flag. It encodes three modes: 0 rebuilds the option indicator panel, 1 steps to the next option, and 2 steps to the previous one. The name misleads anyone reading or calling the method. It should get a name that says what it controls, with no change in behaviour. This fits the wider cleanup of cryptic local names across the project.

`OptionChangeSelected(int fwd, int optionInternalID)` branches on the integer. When it is 0, the method clears `panel.Children` and adds one `Rectangle` per entry in `option.OptionNames`. When it is 1, it increments `option.OptionSelected`, handles the wrap when the value reaches `names.Length`, and calls `SaveSettings()`. When it is 2, it decrements and handles the case below zero. Later, a `fwd > 0` check gates extra work when the package has `OptionForFileExist`, `DependencyHasOption` or `FilesOptionsVars` set. So "fwd" only fits one of the three cases. I'll rename it to `direction`, which covers next, previous and the no-move refresh case.

I could introduce an enum in place of the magic numbers, but that would touch every caller and turn a rename into a behavioural refactor. It's better left as a separate step. This is a pure rename: each comparison keeps its operator and literal, and the catch block's log message now interpolates `direction`. I'll keep the "Fwd:" label in the log text unchanged so existing log output reads the same. Callers probably pass the argument positionally, but I should still check for named-argument uses of `fwd` anywhere in the project. No new test is needed beyond confirming that the build succeeds and that cycling options forward and backward behaves as before.